In template mode, resetting a text clip's properties does the wrong thing. The request goes to the project's text operation, which acts on the project's timeline rather than on the open template. The template's text therefore doesn't change, and the project's clip may be modified instead. The reset should change the template's text segment, with undo/redo, and leave the project untouched.

Today the bridge's text-reset request always calls TextOper.ResetText with the current frame, the source properties and the destination properties. That path works on the project's tracks. When a template is open, the active undo stack is _templateUnreControl, but the command still edits the project. The template controller already wraps template edits, for example TrimTemplateMedia, in a TemplateCommand that applies a function to the open template's timeline. I'll add a ResetText there that runs ClipLogic(t).SetText(clip.ID, text, true) on the template. This reuses the same undo and redo path instead of teaching TextOper about templates. The bridge then chooses between the two by checking whether _unreControl is _templateUnreControl. Only the destination properties matter in this path. The result is null when no template is open or the clip is null, and the bridge already skips pushing a null command.

A test should open a template and reset the Title segment's HtmlContent. It should then check two things. The last TimelineChanged event must carry the new HtmlContent on that clip's effect. The project's clip from TrackLogic.FindClip must serialize exactly as it did before the reset.